The wizard dialog code is hard to read and maintain. Its nested data types, several private helpers, its event handlers and its shared fields carry short, meaningless names, and many parameters are single letters. Someone reading a call, such as the one that tests the proxy with a 2000 timeout or the one that fills the Outlook store list, cannot tell what it does without opening it. Please give these members and parameters names that say what they are for. The wizard must behave exactly as it does now: same pages, same button handling, same folder and store selection.

The wizard dialog is a partial class spread over several files. The part I am working in holds the nested data holders and a set of helpers. The holders are the wizard data class, the sync-folder struct, the two Outlook structs, the licence-dialog data and the login data, and they are currently named au, ay, ax, ba, bb and at. The helpers are called cam, can, cao, cap, car, cas, cav, caw, cax and cay, and most of their parameters are e, t or x. Shared fields such as bxh, bxi, bxj, bxk and bxr are no clearer. Nothing here is broken, but every reading of this code means reconstructing intent from the method bodies.

I want to give each member a name that describes its role, based on what it does. cam pings loginData_.ProxyAddress with a timeout and then applies the proxy, so it becomes TestAndApplyProxy(int timeout). can shows LoginPstDialog and stores the password on the store, so it becomes AskStorePassword. cao recursively builds folder nodes, so it becomes AddFolderNodes(folders, parentNode, parentPath). cap sends the signup failure report, so it becomes ReportSignUpFailure(errorId). The handlers take the conventional control_Event form with (sender, e): buttonNext_Click, Buy_Click, logoBox_Paint, labelTitle_TextChanged, WizardDialog_HelpRequested and WizardDialog_Closed. The wizard-data class's protocol field moves to WizardProtocolType. I could add comments and leave the names alone, but the existing doc comments already talk about "t" and "x", and that clearly has not made the code readable. Only renaming fixes the call sites.

The handler renames need the most care. In the old handlers e is the sender and t is the event args, and the new convention reverses that meaning of e. In logoBox_Paint and WizardDialog_HelpRequested, every t.Graphics and t.Handled has to become e.Graphics and e.Handled. If one is missed, it names a parameter that no longer exists, and the compiler should reject it. The renamed methods that the old handlers called, bzy and byx, become OpenBuyOrUpgradePage and ActivateScreen. The comment in the next-button handler that names bzy has to follow. Inside FillOutlookStores, FillOutlookProfiles and FillOutlookFolders, the new listBox and treeView parameters could hide a same-named field of the form without any error, so I should check for one.

Outside this file, quite a lot has to change with it. The handlers are wired up somewhere, probably in the designer's InitializeComponent, and those subscriptions must use the new method names. The partial files that declare and use bxh, bxi, bxj, bxk and bxr need them renamed to useDefaultFolder_, useCustomFolder_, syncFolderChecked_, olType_ and buttonAction_. This file's JoinIntegratedNetwork call reads the first two. The page-navigation file calls cam(2000), and the screen-activation file calls byy, byz, bza, bzb, bzc and bzd. Every declaration and use of the renamed nested types, and of aw itself, has to be updated too.

Some doc comments still refer to parameters by their old letters. The ones on CheckSelectedFolders and AddFolderNodes, and the inline note about attaching children to t, are examples. They need a look so they match the new parameter names. The logic is not touched: the order of selection in FillOutlookStores, the recursion in CheckSelectedFolders and the icon maths in SetNavigationButtons stay as they are.

A clean build is the main check, because any reference that was not renamed shows up as a compile error. After that, a smoke run of the wizard should confirm that Next, Buy, help, logo painting, title changes and closing still reach their handlers, which proves the designer wiring is right. Checked folders should still be collected with anyChecked set, and the proxy-change page should still test the proxy with a 2000 timeout.